When one of this component's event handlers throws, the component reports the failure through OnError. Today that OnError call ignores InvokeThrough and runs directly on whatever thread raised the failing event. Applications that set InvokeThrough, typically to keep UI updates on the UI thread, can therefore get OnError on a worker thread, unlike every other event. Handler-failure errors should be delivered through the same marshalling path as ordinary errors. The error code, the "Client Code -" description and the exception handed back to the engine should all stay unchanged.

Each event-raising method in this file wraps the user's handler in a try/catch. When the handler throws, the catch builds a ProtocolException with code -1 and a message prefixed "Client Code -". If OnError has subscribers, it then creates a PopErrorEventArgs, fills in _ErrorCode and _Description by hand and calls OnError(this, err) directly. Finally it passes the exception to _baseImplObject.SetEventException. A comment at the first of these sites says plainly that the call skips FireError and so is not marshalled through InvokeThrough. The same hand-built pattern appears in seven catch blocks in this file.

That is the cause of the problem. FireError is the path the component normally uses to raise OnError, and it marshals through InvokeThrough. The hand-rolled copies skip it, so a handler failure is the one case where OnError can reach the subscriber on the engine's thread. Sibling components such as Tftp, Traceroute, Mcast, Icmpport, Syslog, Dns and Ipinfo have the same direct-call pattern and are getting the same correction. I want Pop to behave the same way as they do.

The simplest fix is to replace each hand-built args-and-invoke block with FireError(exception.GetErrorCode(), exception.GetMessageText()). An alternative would be to add InvokeThrough handling inline at each of the seven sites, but that duplicates marshalling logic FireError already owns and leaves room for the copies to drift. Routing through FireError also means any other fields FireError sets on the args are filled here too. The Ipinfo site notes its direct args carried no Charset, so FireError probably sets one, but I should confirm that for Pop. I'll keep the OnError != null guard, the "Client Code -" prefix and the SetEventException call exactly as they are. The only thing that changes is how OnError gets invoked.

The main edge case is the OnError handler itself throwing while we are already inside the catch. Before, that exception escaped the catch and SetEventException was never reached. If FireError wraps its own handler call in a try/catch, that behaviour may now differ, so FireError's body needs a look to understand what happens. A second case is InvokeThrough marshalling synchronously back to a thread that is blocked waiting on the engine. That is the same risk ordinary errors already carry, so it is nothing new. The guard reads OnError while FireError may read it again, but a handler unsubscribing in between should at worst just skip the call.

Within this file, all seven catch blocks need the edit, and the now-wrong comment about OnError being raised directly should go. Nothing else here seems to depend on PopErrorEventArgs being built at these sites. I should still check that FireError is accessible from these methods and takes the code and description in that order. The remaining components are covered by the parallel edits.

A test should subscribe a handler that throws and set InvokeThrough to a synchronizing object that records the thread or invocation. It should then assert that OnError arrives through that object, with error code -1 and a description beginning "Client Code -". It should also confirm the operation still fails with the wrapped exception from SetEventException. A second case without InvokeThrough should show that OnError is still raised once per handler failure.